When the email window opens for a player who already has an address on file, the field shows that address. Pressing Send without touching the field does not send it, though. Send acts as if nothing was entered. Re-sending the verification for the address on file should just work.

In EmailAreaView, the private field `email` is set only when editing of the input ends, and Send reads that field. When the current user already has an address, the open path switches `_desc` to the "validateEmail" prompt and puts the address into `_emailInput.text`. It never sets `email`. So the text the player sees and the value Send uses differ until the player edits the field. That probably makes Send fall into the empty-address branch and show the "enterEmail" alert. I could have Send read `_emailInput.text` directly. But the class documents that Send uses the stored value. The smaller fix is to assign `email` together with the input text when filling from the account, and to update the summary comment to say so.

ForgetPasswordView has a similar stale state. On open it clears the input but not its stored `email`. It also stays locked after a successful send, because only the failure callback unlocks it. It should reset both `email` and interactivity on open. A test should restart with a stored address and open the email window from the ID card. It should then press Send straight away and assert the alert is not "enterEmail" and that the server answer "validateEmail" arrives.